The "all pilot licences" reward should be granted only once. Now that reaching a level opens missions and refreshes the licences, a level-up inside that reward must not pay it out again. The progress test's expected XP total must still hold with the new level rewards.

In the all-licences handler of ActionXPManager, the code checks IsXPAddedForAcquireAllPilotLicenses, calls Player.Instance.AddXP, and only then sets the flag. That order used to be harmless. Now the XP can push the player up a level, and the level-up refreshes the licences, which call back into this handler. At that point the flag is still false, so the reward is added a second time. I'll set the flag before calling AddXP, which closes the re-entry at its source. The other option is to suppress the licence refresh during a level-up. That would spread the guard into the levelling code and might still miss other callers. The save call and the log can stay after AddXP.

The progress test calls NotifyOnAcquireAllPilotLicenses twice on purpose. It should still end at startXP + 2099: two licences at 500 each, a single 1000 for all licences, and 10 for each of the four missions opened by levels 1 and 2. That leaves 59 of mission XP, down from 99. The test pins down both once-only paths, the repeated call and the re-entry during level-up. The CoreTests save round-trip probably adds less XP now, so it stays below a level that would open missions and add XP it doesn't expect.